Several Enterprise Vault registry getters read a value and then apply an explicit (String) cast on top of an `as String` conversion. The extra cast is redundant clutter and likely draws analyzer warnings. It should go, with what each getter returns left unchanged.

The getters for VaultServer, VaultApp and VaultDomain each open a registry key and return a fixed fallback when the key is missing: an empty string for server and domain, "EnterpriseVault" for the app. Otherwise they return regkey.GetValue(name) wrapped as (String)(... as String). The `as` operator already gives a String or null. A String-to-String cast on that result does nothing; it cannot throw and does not change null. So the outer cast is pure noise, and a redundant-cast warning probably points at it.

I am only dropping the outer cast and keeping `as String`. Switching to a direct cast or to ToString() would change behavior when the registry holds a non-string value. Null still comes back when the value is absent but the key exists, same as before. I am leaving that behavior alone. Nothing outside these getters needs to change, and existing tests of these properties should pass as they are.